When a user taps a row in a grid, the row's detail screen lists the row's values, but there is no way to take that one row out of the app. The detail screen should get a Send button. Tapping it should offer the row as a CSV file, an Excel file or a PDF file, and then let the user name the file and save it on the device. A user who wants to share or keep a single record should not have to export the whole table.

Today the test for a tapped row only checks that the detail screen, a RowDetailScreenController, shows the row's Name value and is presented over the grid. The detail screen has no Send button, so a row can't be exported. The table-level export already works through a menu and a file browser. What's needed is to reuse that same flow for a single row, with a Property column and a Value column holding the detail's entry fields.

The export controller expects a caller that can provide a Requester, the launching grid, the row's data, its properties and its filter attributes. I'll expose these on the row detail screen, not write a separate exporter. Requester carries the grid, and ServerRequester becomes a subclass of it, so the export code can reach the grid's file browser and progress dialog. Send gets added to the detail toolbar next to Save and Cancel. The menu labels and column headers become constants.

The test should follow the whole path a user takes. It taps Send, checks that the menu offers CSV, Excel and PDF in that order, and picks CSV. Then it picks the first entry of the next menu, waits for the column screen, saves, types "row" into the file browser and confirms. Finally it reads row.csv from the file manager's home directory and checks the header "Property,Value" and a "Name,t2" line. The home directory probably depends on the current directory, so the test runs in a temporary folder and restores and deletes it in a finally block.